When the menu scene loads, the face-mask and notification settings always come back on for that session, even if the player had saved them as off. The toggles can show "off" while the game behaves as "on". Saved choices should be respected from the first load, and both should still default to on when nothing has been saved.

At present `Start` sets `NetworkManager.UseYuorFace` and `UseNotifications` back to true. Its own comment says `OnEnable` runs before `Start`, so on first load these assignments override whatever `OnEnable` loaded from saved prefs. The result is that a player who turned the face option off gets `m_Toggle.isOn` false but `UseYuorFace` true. The default only belongs in place until a saved value replaces it. It should not be forced afterwards.

So I will drop the assignments from `Start` and give both statics `true` as their initial value where they are declared. When nothing is saved they still start as on, and `OnEnable` is then free to override them. I am leaving `UseMusic` alone. One edge case: a static initializer runs once, not on every scene load, so on a reload the values carry over unless `OnEnable` reads them again. That code probably handles it, but it needs a look. A menu test should save the face option as off, open the menu, and assert that `UseYuorFace` is false alongside the toggle states.